The coroutine in CCOrderDetailItemView that refreshes the order formats panel uses meaningless local names (num, num2, str12). This makes the teardown loop and the map's WHData loading hard to follow and easy to break when edited. Give these locals descriptive names so the coroutine reads clearly. Runtime behaviour must stay exactly as it is today.

RefreshOrderFormatsPanel waits one frame and exits if VirtualCCHelper.LocalDBFolderPath is null. Otherwise it sets num to TargetGroup.transform.childCount. It then loops: num2 takes num - 1, num takes num2, the loop breaks when num2 drops below zero, and otherwise it destroys the child at index num. So it walks from the last child down to index 0. Later it builds a path ending in the map name plus "WHData", reads it with LoadFile into str12, and if that string is not "error" deserializes it into a DrawPictureParameter. The names num, num2 and str12 say nothing about their roles, and the existing comment about destroying from the last index has to explain what the variable names could show.

This is a pure rename. num becomes childIndex, num2 becomes nextIndex, and str12 becomes whDataJson. I am keeping the awkward decrement-and-assign shape of the while(true) loop rather than rewriting it as a reverse for-loop. Restructuring would raise the question of whether the index sequence or the break point changed, and the aim here is zero behavioural risk. The edge cases carry over unchanged: zero children means an immediate break, and the "error" sentinel check stays as it is. Every use of each renamed local has to be updated, including the GetChild call. No test needs new expectations; the panel should simply still clear and redraw as before.